Two things go wrong with an open project in the main form. Switching the interface language drops the project's name from the header. Trying to load a corrupt .sapflow file should show a load error and leave the current project open. It should not adopt the bad file as the open project.

I suspect the language toggle re-applies localized texts to the header label, lblTitle, from a plain resource string. That probably wipes the project name the header showed before. The header text needs rebuilding from the current project state on each language change, not reset. On loading, the form probably records the new path, or updates the window title, before deserialization succeeds. A truncated file like {"Actions":[ then leaves the form pointing at a file it could not read.

I'd commit the path and title only after parsing succeeds, and report the failure through MsgLoadProjectError. The test should use the reopened mm02 project. It switches language twice and checks that lblTitle still contains "mm02". It then answers No to the save prompt and picks a broken file. It checks that the last message shown contains the MsgLoadProjectError text and that the window Text still ends with mm02.sapflow.